A user can attach a file that already sits in the application's temp folder, such as a fresh export, to a support ticket. Nothing ensures that ticket creation leaves that file alone or still sends it. The file must survive with its content unchanged and reach the server under its own name in the customer files archive.

Ticket creation through NcTicketModel.TicketErstellen probably packs attachments and may use NcEnvironment.TempVerzeichnis for its own scratch work. A file the user picked from that same folder is therefore at risk. A cleanup step could delete it, or the packing could overwrite it or skip it. The existing tests in this class probably use attachments from other places, so this case is not covered. I am not changing production code here. I am adding a regression test that pins the expected behaviour, so any later change to temp handling that breaks it fails loudly.

The test follows the setup of its neighbours. It sets TicketServerAdressen to the test server's address twice and makes sure the temp directory exists. It writes a CSV with a unique name into that directory so parallel runs cannot collide. Then it creates a ticket with that file attached. It checks that the file's text is unchanged. It then opens KundenDateien.zip in the ticket's folder on the server and checks that it holds exactly one entry, named after the file. A finally block deletes the CSV so the temp folder stays clean even when an assertion fails.